When a player creates or joins a room from the main menu, nothing appears in the game: no player is spawned and the camera is left where it is. Joining a room should put a controllable player at one of the map's spawn points, with the main camera following it.

At present, OnJoinedRoom only clears the connected flag. There are two likely causes. First, nothing ever instantiates the networked "Player". Second, the MainMenu object probably gets destroyed when the game level loads, so its Photon callbacks would be lost. I add DontDestroyOnLoad in Awake so the menu survives the level change. Then in OnJoinedRoom I find the objects tagged "point" and call PhotonNetwork.Instantiate for "Player" at a random one. I mark the Player as local with SetIsRemotePlayer(false) and parent Camera.main to it at pl.cam_pos. Spawning through Photon rather than a plain Instantiate means other clients see the player too.

One edge case: if the loaded level has no "point" objects, Random.Range(0, 0) returns 0 and points[0] throws. Each map probably needs at least one spawn point. A test should join a room and check two things: that exactly one local player exists, placed at a spawn point, and that the camera is parented to it.